When an annunciator relay status (primary or secondary ANN address) cannot be parsed as a number, the request packet is built wrong. The 0x13 "unknown" marker gets overwritten by the next byte, and every later byte lands one position early. Unparseable relays should still take their own slot so the packet layout stays correct.

In the loops that fill byteRequest from annRelay[j].annStatus.strFeatureValue, the success path converts the value, adds 3, and writes it with index++. The catch path writes 0x13 at byteRequest[index] but never advances index. So the next write lands on the same position and replaces the marker, and each byte after that shifts one place toward the start. The packet also ends up one byte short for each failed relay. The same defect sits in both the primary annAddress loop and the secondaryaAnnAddress loop.

The fix is for the catch branch to advance the index as well. I will also split the success-path write from its increment. That way the increment happens only after Convert.ToByte succeeds. If ToByte throws, for example on an out-of-range value, the catch writes 0x13 into that same slot and advances once. This is exactly one step per relay either way.

Sibling builders with the same primary/secondary loops, using nPacketIndex and byteOANNRequest, get the identical fix.

A test should feed a non-numeric status and an out-of-range status for one relay. It should then check that 0x13 sits at that relay's position and that the bytes after it keep their expected offsets.